Two comments in the MT19937 randomizer source run past the project's line-length limit: the file header and the summary on RandomizerSeed. Over-long lines make the code harder to read and get flagged by formatting checks. Rewrap these comments so they fit, without changing their wording or any behaviour.

The header comment says the Mersenne Twister behind RandomizerNext keeps 624 state words at offset +0 and the read index at +2496. It is one long line. The summary on RandomizerSeed is also one long line, saying the seeding is the standard MT19937 one and leaves the index at 624 so the first RandomizerNext regenerates. Both run past the column limit the rest of the codebase probably follows. I am only rewrapping them. The header moves "+2496." onto a second comment line, and the summary breaks before "regenerates." as a second /// line. The wording stays exactly the same.

I could shorten the text, but the offsets and the 624 index are the useful facts, so I keep every word and only move the line breaks. No code changes, so nothing needs testing beyond a build. A formatting or lint check should come back clean for this file. The other files getting the same treatment still need their own look.